The chart forms disagree on where they get shared look-and-feel and labels. This form takes its magnet button images and its axis measuring font from one helper, while sibling chart forms use other resource classes, so the same control can look different from window to window. It also reads the selected time unit's caption from a "Description" column that the other forms do not use. And its zoom check flags every saved zoom as "changed", even when the saved value is the default. The form should share the same images, font and caption source as the other chart forms, and treat a default zoom as unchanged.

Today this form sets btnMagnet.BackgroundImage from Deluxe_Helper.Instance().btnMagnetOn or btnMagnetOff, depending on isMagnet. Each font it builds to measure axis and label heights takes its FontFamily from Deluxe_Helper.Instance().DOT_OT. That covers the price axis font, the current-rate font (bold at size 17), the time axis font, the top-left four-value font and the technical indicator font. The sibling chart forms solve the same problem with AppResource.GetInstance() and Penguin.AppCode.Resources.Instance(), and those helpers even name things differently (MagnetPressedImage, MagnetActive, ChartFont). With three sources for one visual element, the look can drift between windows. I am moving all of these forms to ThemeManager.GetInstance(), using MagnetOnImage, MagnetOffImage and ChartFont, so there is a single place to change.

I considered keeping Deluxe_Helper and making the other forms call it. That only swaps one local helper for another and keeps the naming mismatch. A theme-level accessor that every form calls is the cleaner way to agree. The point-to-pixel factor and the bold-at-17, draw-one-size-smaller rules stay as they are. Only the font family source moves.

The time-unit caption has the same split. This form reads Row["Description"] from the selected DataRowView, one sibling reads "value", and another reads "TEXT". These forms all read the same kind of time-unit row, so I am having them all read "IntervalTypeDescription". Whatever fills cbbtimeunit's data source has to actually expose a column with that name. Otherwise the indexer throws when the form loads. I still need to check the binding code and make sure the table builds that column for every form that uses it.

The zoom check is a plain logic bug. chartZoom comes from int.Parse(chartOtherSetting.ChartZoom). Right after that, the code compares the same string to "None". Any string that parses as an int can never equal "None", and a literal "None" would have made int.Parse throw first. So whenever a zoom is saved, _isDiffZoom always ends up true. I am comparing against a named default-zoom string instead. That constant has to hold the same text the settings store writes for the default zoom. The comment in the sibling form now refers to the default rather than a literal, so the two forms should agree on it. Probably that sibling should use the same constant; I want to check that.

The edge cases come from these comparisons. The zoom comparison is by string, so a default written with padding or a different format would still count as changed, and I will keep the constant in the stored form. An empty ChartZoom skips the whole block, as before. The Shutoff-to-Move fallback in the other forms is a separate matter. This form only reads TrendLineToolIndex here, so I leave that part alone.

A test should load this form with a saved zoom equal to the default and check that _isDiffZoom stays false. It should also load a non-default zoom and check that the flag becomes true. It should check that toggling isMagnet sets the ThemeManager on and off images. It should check that _timeUnitSelectedText matches the IntervalTypeDescription of the selected row, including when the selection falls back to the first row. A last check should confirm that the measured axis heights match those from the sibling forms for the same text sizes.